The ODBC command wrapper in ELRINEX.Odbc has several factory-style methods that build a wrapper object, put it into a local variable, and return that variable on the next line. This adds noise and no meaning. The variable named `adapter` is also misleading, because it holds a data reader and not an adapter. These methods should read as simple returns. Behaviour must stay exactly the same, since callers depend on the same reader and parameter objects coming back.

Three ExecuteReader-style overloads work the same way. Each prepares the command if `prepared` is false, fetches the "DataTypes" schema from the connection, and calls `command.ExecuteReader` with or without `behavior`. Each then builds an `OdbcElrinexDataReader` from the cast provider, the raw `OdbcDataReader` and the schema table. The result goes into a local called `adapter` and is returned right away. `CreateParameter` does the same thing: it wraps the `OdbcParameter` in an `ElrinexParameter`, stores it in `result`, and returns it. None of these locals is touched between assignment and return, so they only cost a line each. The name `adapter` also suggests a DataAdapter, which makes the code harder to read.

The plan is to return the constructed object directly in all four places. The order of evaluation stays the same: the provider cast, the reader call and the schema fetch all happen before construction, exactly as now. So the same exceptions surface at the same points. I am deliberately leaving the other statements alone, such as the `prepared` check and the schema lookup. Folding them together would change more than a cleanup should. Other files probably need the same treatment wherever the same pattern appears, and that still needs a look.

Existing tests should keep passing unchanged. The points worth pinning down are that each overload returns a non-null `OdbcElrinexDataReader` over the executed command, that the `behavior` argument is still passed through, and that `CreateParameter` still returns an `ElrinexParameter` wrapping a fresh `OdbcParameter`.